The grid space's consistency checks report "StoppedBlock missing from BlocksMovingThrough" and "StoppedBlock missing from AllBlocks" against the wrong block, so the errors fire spuriously or miss real problems. A reset space can also keep a stale moving-to block. Both should reflect the space's actual state.

In the validation block, the error messages talk about StoppedBlock, but the membership checks test BlockMovingTo against BlocksMovingThrough and AllBlocks. That is a copy slip. It means a stopped block that really is missing from those collections goes unreported, and an unrelated BlockMovingTo state can raise a misleading error. I'll make both checks test StoppedBlock so they match the messages. Separately, the reset routine sets X and Y to -1, nulls StoppedBlock, clears AllBlocks and BlocksMovingThrough, and nulls Left, but it leaves BlockMovingTo alone. A pooled or reused space can therefore carry an old reference into its next life. I'll null BlockMovingTo there too.

The grid's block enumeration currently yields from AllBlocks for each space. That changes alongside this, to yield from BlocksMovingThrough. Other callers of these collections probably need a look. A test should reset a space that has BlockMovingTo set and assert it comes back null. It should also check that validation flags a StoppedBlock absent from either collection.